The sales-statistics REST API class in dorrador.BusinessTasks.Base.RestApi no longer builds. It probably fails on an import that no longer fits, and on the call that checks whether any sales detail has variants. It needs to compile again and keep its current behaviour. The variant check still has to drive the select, from and order parts, and FK_VarianteID has to stay in the output.

The class imports dorrador.Sys.Web.Http.OData. Nothing in the parts of the file I am touching needs it, and it probably either no longer resolves or brings in a second PublicEnums. That would make PublicEnums.wfEnumDataSources ambiguous. The other files I am fixing qualify it as Sys.Data.PublicEnums or alias it for the same reason. Here I drop the import, so PublicEnums resolves through dorrador.Sys.Data without qualifying each use. The other compile error is the gbDBExists call. It passes the data source as the named argument Source:, but the parameter now seems to be nDataSource, so the name has to match. I keep the named form rather than switching to a positional argument. That avoids miscounting the optional parameters ahead of it.

The logic stays the same. bPosVarianteExists still decides the source subquery and the variant column, and FK_VarianteID is 0 when there are no variant rows. A test should build the class. It should then check the generated SQL and the returned schema against a database with variant rows and one without, to show both branches still work.